The check-column rebuild in this viewer works on a fresh copy of the table through a local named `tmp1`. Nothing about the name says that this is the replacement table that becomes the grid's data source. Together with similar cryptic names elsewhere in the viewers (`afwer`, `ansher`, `tabl`, `cont`), it makes the code harder to read and review. The locals should have names that say what they hold, and behaviour should not change.

The rebuild copies `MData.Data` as a `DataTable` and adds a non-nullable boolean `CheckColName` column that defaults to false. It then copies the tick flags from `_tmpDataTable` by row position, up to the smaller of the two row counts. After that it cancels the pending grid edit, disposes the old `_tmpDataTable`, and assigns the copy as the new one and as `GridGroupingControl.DataSource`. The local holding the copy is called `tmp1`, which reads like scratch data. In fact it becomes the live table, and with `_tmpDataTable` also in play the two are easy to confuse. I'll rename it `newTable`, so that the old-versus-new split in the flag-copy loop and in the swap reads naturally. I won't rename the field `_tmpDataTable` as well: that would touch more code paths, and the goal here is a purely local clarity fix.

This is a rename only. The order of the copy, the default value, the min-row-count loop, the `CancelEdit` call and the dispose-then-assign all stay exactly as they are, so existing behaviour and edge cases stay the same. That includes extra new rows staying unticked and the positional rather than key-based carry-over. The same kind of cleanup applies to the other viewer files: `afwer` becomes `prohibited` in `DeleteProhibit`, the redundant `allok` alias goes, and an exception gets thrown inline. A test needs nothing new beyond confirming that ticks still carry over by position after a data refresh.